Several members that this file relies on have names that say nothing, or take a shape that doesn't fit what they are. The sector flag is called `jlr`, the built model's segment list is called `A`, and a cheap constant check is written as a method call. Callers should read clearly under meaningful names. The behaviour must stay exactly the same.

This file reads three members whose names or shapes I want to change. When sync skips hidden keys it sets a sector's `jlr` flag to false. The extent calculation filters `ShapeBuilder.BuildModelCore(bv).A` through `IsNotFlaggedSegment`. In two places, `IsConstant()` on a quantity decides whether to return it early or whether to set `val.Name` from its expression. `IsConstant` is a side-effect-free query, so I'm turning it into a property. `A` becomes `Panels`. `jlr` becomes `IsOpen`, which other code probably also reaches as `IsActive`, so one name should cover both. I'm keeping this a pure rename. No condition, comparison or default moves: the early return when `bx.Count` is zero stays as it is, and so does the rule that a constant quantity leaves `Name` unset.

The rename has to land everywhere at once. The geometry code needs `Magnitude` as a property. The catalog code uses `IsActive` and must move to `IsOpen`. Every other reader of `jlr`, `A` or `IsConstant()` needs a look, because any I miss will stop compiling. Tests should confirm that outputs don't change. A hidden sector in the key set should still end up not open. A non-constant quantity should still carry its expression in `Name`. Extents should still come only from unflagged panels.